A freshly created GameSettings starts with no groups at all, so the player begins without the shipped settings: no names, choices or default values until something else fills them in. New settings should start from the defaults that ship with the game, kept as data rather than hard-coded. If no defaults ship, the settings should still work as they do today. Cloning must keep copying the current groups.

Right now the parameterless GameSettings leaves Groups as an empty list, and groups are only added empty when first asked for. I want the constructor to read a JSON text asset through Resources.Load and fill this instance with JsonConvert.PopulateObject. Groups holds SettingsBase subclasses, so deserialising needs TypeNameHandling.Auto to bring back the concrete group types. Because Groups starts empty, populating appends only the shipped groups. If the asset is missing, Load returns null and I skip populating, so the old empty-then-add-on-demand behaviour stays.

The catch is Clone. It uses an object initializer with the default constructor, which would now load and parse the defaults only to throw them away when Groups is reassigned. I'm adding a private constructor that takes the list directly, and Clone passes it a new list holding the same group objects, as it does today. The asset lives under a Resources folder and has to exist with that name. A test should check that a new GameSettings holds the groups from the shipped JSON with their concrete types. It should also check that a missing asset leaves Groups empty, and that Clone's list is a separate list holding the same groups.